The document-type lookup used when SIP package metadata is read does not build. Its Ssl namespace imports are commented out as undeclared, and it filters on a column name that the document-type listing does not offer. A type named in a package should again be found by its name, or created when missing and not only checking, so that package import works.

RozebratTypPisemnosti calls new GSslstyp().SeznamTypuPisemnosti with a GFilter<ColSslstyp> on ColSslstyp.NazTyp. SeznamTypuPisemnostiDataSet does not resolve at the moment, because the Telvovio.Ssl.Server and Telvovio.Ssl.Interface usings are commented out. SeznamTypuPisemnostiDataSet now lives in Telvovio.Ssl.Interface, so I restore both imports. The lookup class is GSslstyp in Telvovio.ControlsLogic.Server, and its filter enum is FilterSslstyp in Telvovio.ControlsLogic.Interface. I bind GSslstyp, GSslszvs and ColSslstyp with using aliases rather than a broad namespace import. That keeps the existing call sites and the ColSslstyp name unchanged and avoids probable ambiguity with the Ssl namespaces. The sibling file that checks the file code against the filing plan gets the same treatment for its own types.

The listing says its filter members are named after the columns, and the column is nazev, so the filter becomes ColSslstyp.nazev with Equals. The query only returns rows with aktivita = 100. A package naming an inactive type therefore matches nothing, and a new type is created unless in check mode. In check mode ixsTyp is left as the caller passed it. A test should cover three cases: an active type is found by its exact name, an unknown name in check mode creates nothing and leaves ixsTyp alone, and without check mode a new type is created.